A signal's appearance settings are not reliably restored when loading. If a parent node is passed to `ParseSettingsNode` instead of the signal's own node, the line and point colours, dash pattern, line and min/max widths, current-value format and analog output settings are silently ignored and fall back to defaults. Only the range is restored. Separately, copying a signal's view data from another instance drops the Y-scale visibility flag. Loading should restore everything `CreateSettingsNode` saves, whichever node form is passed, and a copy should carry every display setting.

`ParseSettingsNode` accepts either a parent node or the ViewSignalData node itself, and works out a `rootNode` from that. The range is then read and assigned through the `Range` setter. After that, every other element is looked up on `settingsRootNode`, the argument as passed in, not on the resolved `rootNode`. That covers LineColor, PointColor, DashPattern, LineWidth, MinMaxWidth, CurrentValueFormat and the analog output block. The doc comment even admits this only matches what `CreateSettingsNode` writes when the caller passes the signal node directly.

With a parent node, those lookups return null. The colour and dash blocks are skipped. `LineWidth`, `MinMaxWidth` and `CurrentValueFormat` fall back to their defaults of 1.0, 0.0 and "##0". `AnalogOutput` is handed a node it probably can't find its data in. Nothing fails loudly, so a saved layout just comes back looking wrong.

There are two other ways out, and I don't want either. I could make callers always pass the signal node, but that breaks the contract the method advertises and leaves every call site as a trap. I could move where `CreateSettingsNode` writes these elements, but that changes the saved file format and would break existing settings files. The right fix is to read everything from the same resolved `rootNode` the range already uses, and to update the doc comment to say so.

When the caller passes the signal node itself, `rootNode` and `settingsRootNode` should be the same element, so current callers see no change. I still need to check how `rootNode` is resolved. If a parent holds no ViewSignalData child, `rootNode` might be null or might fall back to the parent. I'll confirm the range code already copes with that before adding more dereferences of it. I also need to check that `AnalogOutput.ParseSettingsNode` expects the signal node as its root, meaning that `CreateSettingsNode` nests the analog output under the signal element. The PointColor fallback to the line colours depends on LineColor having been read first. That ordering stays as it is, but it now matters in the parent-node case too.

The copy-from-other logic assigns `IsGroupExpanded`, `SignalType`, `SignalVisibility`, `SignalId` and the range, but not `ShowYScale`. A copied signal therefore keeps whatever Y-scale visibility it had before. I'll assign `ShowYScale` from `other` alongside `SignalVisibility`. I should also scan that method for any other display property that is missing.

Tests should round-trip through both entry points. First, create a settings node with non-default colours, dash patterns, widths, format and analog output values, and parse it back passing the signal node. Then wrap it in a parent element and parse it passing the parent. Both must restore identical values, including the min/max colours derived from the line colour. A second test should copy an instance with `ShowYScale` set to the opposite of the target's value and assert that it carries over.